The head-frame panel wires its scroll rect to cell selection using the bare number 1001, both when adding the listener and when removing it. Raw event ids are easy to mistype and drift from what the cell really raises. The panel should name the event the head-frame cell defines.

Right now the panel calls AddEventListener(1001, OnSelHeadFrameHandler) on mHeadSrollRect at setup. In teardown it calls RemoveEventListener(1001, ...) before nulling the rect. A comment explains that 1001 is what HeadFrameCell raises on selection, but nothing in the code ties the two together. If the cell's id ever changes, or someone types 10001 in one place, the handler silently stops firing or never gets removed. That is the same pattern being cleaned up across other panels that listen on numeric ids.

I'll reference HeadFrameCell.Select in both the add and remove calls. I still need to check that Select exists on HeadFrameCell and holds the value the cell actually raises. The add/remove symmetry is the thing to pin down. A test should select a frame and see OnSelHeadFrameHandler run, then tear down and confirm no further calls. The now-stale comment mentioning 1001 should probably be updated too.